The Oracle data access layer has three write-path faults. Deleting an entity whose type has no keys fails, because its statement matches on every property but not all of them get bound. A successful save wipes the whole pending queue, dropping writes queued while it ran. Bulk copy never opens its connection. Deletes, queued writes and bulk loads should all work.

When the queued entities run, only Add and Update build their command from the full instance.Data. Every other action, Delete included, goes down the other branch, which probably binds only the key values. For a type without keys, though, the delete text compares every column (for Tag it matches on both Name and Weight, null-aware). So Delete with no Keys must also bind all properties. Each placeholder appears more than once in that text, which is why CreateCommand needs BindByName; that belongs with this fix. A test should pin the keyless delete SQL for Oracle.

The queue is cleared in finally today, so even after a successful commit anything another caller enqueued mid-save is thrown away. I could snapshot the batch first, but the simplest faithful fix is to move the clearing into the catch. After a failure the rest of the batch is still dropped rather than retried, which keeps today's rollback behaviour. After a commit, writes queued during the run stay queued for the next save. The bulk copy path builds an OracleConnection and hands it straight to OracleBulkCopy without calling Open. Since the existing try block already has a place to do setup, I open the connection there before creating the copier. Closing and disposing still needs a look to confirm it matches the other paths.